When the app restores a saved session with an automatic login, the next API call that comes back Unauthorized fails: the user gets an error modal and the list does not load. After an automatic login, a refused call should be retried and the data shown, the same as after an interactive login.

The automatic login helper checks that UserCredentialsSingleton has both a UserName and a Password, calls ARCRestService.Instance.LoginAsync, and returns only Item1, the success flag. Its own comment says the response token is not stored. An interactive login probably keeps the token, so after an automatic login the singleton's Token is probably missing or stale. When a call is refused, the retry therefore goes out without a fresh token and is refused again, and the modal appears. My fix is to keep response.Item3.access_token in UserCredentialsSingleton.Instance.Token when Item1 is true. The method still returns only the flag, so its callers need no changes. On failure I leave Token alone.

The test starts the server with a logged-in data directory, so the session is restored with an automatic login. It then makes the gate answer api/AirdomeListItem with Unauthorized once. Running "item SynolinListView refresh" must show the "North Hall" label and must not show "modal:".